The sports test suites share a static helper class for building forms, creating games, terminals and tickets, running scalar queries and reading detail statuses. Its name calls it a "fixture", but it is not an xUnit fixture: no test class receives it through the constructor or shares its state, and the tests call it statically. Under xUnit that name suggests class-fixture lifetime and sharing that do not exist. The helper should get a name that says what it is, setup helpers, and every sports test should use the new name without any change in what the tests check.

Today every test in this game suite goes through static calls on SportsFixture. The private SaveResult helper builds its form with SportsFixture.Form. The tests create games with SportsFixture.NewGame, look up bet type ids through SportsFixture.References, read the database with SportsFixture.Scalar, and set up terminals and tickets with NewTerminal and NewTicket before checking grading through DetailStatuses. The player-matchup, bet-listing and sport tests use the same class the same way, including its nested GameSetup type, TeamOf, Id and SportForm.

The trouble is the name, not the behaviour. In an xUnit project "fixture" has a set meaning: a class wired in through IClassFixture or a collection fixture, built once and shared. This class is only called statically from each test. It is not injected and probably holds no lifetime of its own. Anyone reading SportsFixture.NewGame(site) could think games are shared across tests, which would change how they judge isolation. Ticket statuses and pay amounts are asserted per game, so that is a real misreading. SportsSetup says what the class does: it prepares data for a test.

I could wrap it as a real class fixture to match the name. That would change how tests get their data and would mean constructor injection in every test class, for no gain, since the tests already build their own sites, games and terminals. A pure rename is the smallest change that makes the name match the code. Keeping a thin old-named alias that forwards to the new one would leave two names for the same thing, so I will rename it everywhere at once.

The rename has to reach every reference. That covers this file's SaveResult and each fact in it: the listing and edit tests, the inline available-bet edit, the started-game guard, published lines and authorization, the lookup endpoints, and both grading tests. It also covers the matchup tests, including the field typed as the nested GameSetup, the bet-listing tests and the sport tests. The class declaration itself must be renamed, and probably its file, to keep the convention. I still need to search the whole test project, and any other helpers that call SportsFixture, so nothing is left behind. The compiler will catch any reference I miss, which makes this low risk.

Nothing in the method signatures, SQL strings, form keys or asserted values should change. The expected statuses such as 2, 3 and 5, the 40m pay amount, the 302 redirects and the "El juego ya comenzó" message all stay exactly as they are. SportsPlayerTests.NewPlayer is a separate class and keeps its name. The out-parameter form of NewTerminal and the params overloads of NewTicket and Form are just renamed call sites with the same arguments.

No new test is needed. The current suite is the check: after the rename it must build and every fact must pass unchanged. That shows the rename touched only the name. If any test starts behaving differently, something other than a name changed, and I should look at it before going further.